The test host builds the interface canvas with both menu interfaces, Interface_PC and Interface_Android, nested inside "GameInterface". The free camera hides "GameInterface", so in the tests entering free camera also hides every menu. That is probably not how the scene is set up, where "GameInterface" looks to be only the IMGUI HUD beside the menus. The host should build the canvas the way the scene has it, with the menus directly on the canvas and the HUD as a separate sibling. Then tests of free-camera behaviour and menu clicks reflect what players actually get.

Right now the host creates a "GameInterface" object under the canvas and parents both Interface_PC and Interface_Android to it. The comment calls it "the visible interface" that the free camera hides. The IMGUI HUD components, GUI_Buttons and GUIOnOff, go onto that same object, reached through pc.transform.parent.gameObject. So one object holds the HUD and also contains both menu interfaces. Hiding it for the free camera takes everything down together.

The host comments say it builds objects "as the inspector set them", so the hierarchy should mirror the scene. The scene probably keeps "GameInterface" as just the HUD, with the menus sitting beside it on the canvas. A test that turns on the free camera and then expects a menu to keep working would fail here for reasons the game doesn't share. Or it would pass only because the fake hierarchy differs from the real one. Either way the host is lying about the structure.

The fix is to parent Interface_PC and Interface_Android to the canvas transform, ui.transform, and create "GameInterface" as its own sibling holding only the HUD components. I considered keeping the nesting and making the free camera hide only the HUD components. But that would change game behaviour to fit the test host, which is backwards. The host should change, not the controller. I also can't keep deriving the HUD from pc.transform.parent any more, because that parent becomes the canvas itself. Adding GUI_Buttons there would put the HUD on the wrong object, so the HUD needs its own named object. Interface_Android still starts inactive, which GlobalInterfaceController keeps that way on a computer; only its parent changes.

Every path that goes through "Interface/GameInterface/..." now breaks. In the menu tests these are the Android main-menu button, the Android options time button, and the PC options time and profile buttons. They also include the dashboard spell-keys button and the IA panel's Ok button. The chat tests, the movement tests' Menu prefix, the scene-change tests' Pc prefix, and the host's own lookup of Panel_AccessScene use the same old path. All of them drop the "GameInterface" segment. Other files probably carry similar paths, so I'll search the whole project for "GameInterface/" rather than trust the ones I remember. The free-camera host comment should also describe "GameInterface" as the HUD instead of the visible interface.

On edge cases, the menu test's assertion that GameObject.Find("GameInterface") is not null should still hold, because the HUD object keeps that name and stays active. Anything that reaches a menu through its parent chain, or assumes the menus share a parent with the HUD, needs a look. So does anything that walks the hierarchy looking for the HUD from a menu controller. I'll also check that nothing in GlobalInterfaceController or the camera code finds the menus by searching under "GameInterface".

For tests, the updated click paths already pin the new hierarchy: a click on a wrong path would fail to find the button. The more useful check is the behaviour the restructure exists for. With the free camera active, "GameInterface" should be hidden while Interface_PC and its panels stay active and clickable. Leaving the free camera should bring the HUD back. That guards against anyone nesting the menus under the HUD again.